The boss Yao state scripts register and switch states using three different vocabularies: EnemyStateList constants, EBYS values, and several unprefixed EnemyBossYaoStates names. This mix makes the boss's state graph hard to follow and easy to break. All of the boss's states should be identified through one consistent state enumeration. Where a transition targets a state that has since been renamed or reorganised, it should land on the intended state.

EBYS_MeleeStuckIdle registers itself under EnemyStateList.EBYS_MELEESTUCKIDLE. When flinched it goes to EBYS_DISAPPEARSEQUENCE once flinchTimes_ reaches phase2FlinchMax_. Otherwise it goes to EBYS_FLINCHPHASE2, and after stuckTimer_ exceeds stuckTimeMax_ it goes to EBYS_MELEESTUCKRECOVER. Meanwhile sibling scripts such as Dash, HoverUp and FlinchPhase2 already cast EnemyBossYaoStates values to int, and Chase uses EBYS. With three vocabularies it is probably possible for two scripts to register under colliding integers, or for a transition to point at an id nobody registers. I'm moving everything onto EnemyBossYaoStates with an ES_ prefix, cast to int, because that is the form the fsm_ API already accepts elsewhere. Adding more constants to EnemyStateList would just extend the split.

In this file the idle state registers as ES_MeleeStuckIdle, recovers to ES_MeleeStuckRecover, and flinches to ES_FlinchPhase2. The max-flinch branch goes to ES_FallOnGround, not a disappear sequence. The flinch-counter reset and the >= comparison stay as they are. The siblings need matching edits: MeleeStuck, MeleeStuckRecover, MeleeReturn, MeleeCharge and SpawnMinion, where the old FLOATIDLE target becomes ES_Hover. Dash, Chase, ChaseLand, HoverUp and HoverDown are also affected, and FlinchPhase2 now finishes into ES_HoverUp. The enum has to contain every name used, and something still has to register ES_FallOnGround. A test should check that each ES_ value is registered exactly once, and that the stuck-idle branches reach FallOnGround, FlinchPhase2 and MeleeStuckRecover.